The persistent objects that the first scene builds leave out two things the game depends on across scenes: server time and clothes management. Later scenes such as Loading need both to exist once, survive scene loads, and be set up as the first scene would set them up.

Today MakeOnce in Persistent builds GameData with its controllers, the SoundManager object with VoiceManager, and the analytics object. Each one is a named node marked DontDestroyOnLoad. ServerTime and ClothesManager are never created, so any scene after Title that expects them finds nothing. I'll add both to MakeOnce. The build pattern is now repeated: make a node, add one component, keep it alive. So I'll pull that into a small generic helper rather than write it out twice more. The analytics block could use the helper too, but I'll leave it as it is.

Ordering matters. ClothesManager.Start probably reads the save's clothes list, and TitleManager.Start loads that save. So the Title scene has to call MakeOnce after its canvas is built, not first. A test should load Title and then Loading, check that both objects exist once and survive the scene change, and check that no errors are logged.